When several Bink media players are open and the last one to close is not the one that started the shared end-of-frame coroutine, that coroutine keeps running after shutdown. The coroutine should stop reliably no matter which player closes last, so the plugin's per-frame work actually ends.

The shared coroutine is held in the static `cr`, with `cr_num` counting open players. The first player to find `cr` null calls `StartCoroutine("EndOfFrame")`, which ties the coroutine to that component. When `cr_num` drops to zero, the closing code calls `StopCoroutine("EndOfFrame")` on whichever instance happens to be closing. A Unity coroutine can only be stopped through the MonoBehaviour that started it, so if a different player closes last, the call does nothing. We then set `cr` to null while `EndOfFrame` keeps looping, and a later open starts a second copy on top of it.

My fix is to record the starting player in a new static `crOwner` next to `cr`, stop the coroutine through that owner, and then clear it. I'm guarding against null in case no owner was recorded. I still need to check what happens if the owner is destroyed before the count reaches zero, because Unity would already have killed its coroutine and `cr` could end up stale. A test should open two players, close the starter first and then the other, and confirm that `EndOfFrame` no longer runs.